The tab-size table only keeps the first eleven columns of the sheet (序号 through ILM). Any extra columns are dropped when the sheet is loaded and are gone after the next save. That includes the ladder arc radius, the left and right ladder lines, and the 斜边4680 angle, which shares the twelfth data column. Those values need to load, show in the grid and survive a save. Sheets that still have only the original columns must keep working. Separately, the encoder-ratio history for the second card does not show the line just written, so that log looks stale.

The table is trimmed in two places: when the panel loads the sheet and in a second path that reloads it later. Both loop over the columns of dtSource and call RemoveAt(11) for every index above 10. That leaves exactly columns 0 to 10, one for each entry in tableHeadText1, which today runs from 序号 to 增量倍数 ILM. Column 11 and beyond are thrown away. Because the save path clears the sheet and writes back from dtShow, anything to the right of ILM is lost from the file the first time the user saves. That explains why the ladder values go missing.

My fix is to make the header array the single source of truth for the column count. I'll append three headers: 阶梯圆弧 LA-R, 左阶梯直线 LLL and 右阶梯直线 LRL. Both trimming loops will then remove at tableHeadText1.Length whenever the index reaches that length, so their bound follows the headers instead of the literal 11. I'll also extend the doc comment on the array. It should say that columns 11 to 13 hold the ladder arc radius and the two ladder lines, and that column 12 also carries the 斜边4680 angle. Every numeric index in the file depends on this order. The comment inside the loop talks about "14 columns needs 3 removals", and that will be wrong now, so I'll rewrite it in general terms.

Growing the array breaks code that used tableHeadText1.Length - 1 to mean the ILM column. The offset calculation reads ILM from the grid cell at that index to build totalOffset, and from dtSource when it computes the new lengths. With 14 headers, Length - 1 would point at LRL. ILM stays at column 10 whatever follows it, so I'll pin both reads to 10 rather than derive the index from the header count. The other possibility, a named lookup, would be a larger change than the rest of the file's style warrants, since every other column is addressed by number.

Older sheets with only eleven columns still need handling. The trimming loop already copes, because it removes nothing when the sheet is shorter than the header list. The save path does not. It writes one header cell per entry in tableHeadText1, so a short table would get headers over columns that have no data. I'll drive the header loop from dtShow.Columns.Count instead. That writes exactly as many headers as there are data columns, and it cannot run past the array because trimming caps the column count at the header length.

The log problem is a separate bug in the same file. After the encoder ratio is appended to the log, the code always puts the re-read file into arrLog, but it then chooses arrLog2 when iCardNum is not 0. For card 1 the display therefore shows an array that was never refreshed. I'll store the re-read lines in arrLog or arrLog2 according to iCardNum, so the selection afterwards picks up fresh data for either card.

Tests should build a sheet with all fourteen columns and check several things. The ladder values should appear in the grid and still be in the file after a save and reload. The ILM offset should still read column 10. An eleven-column sheet should load, and saving it should write eleven headers, not fourteen. There should also be a check that after a ratio change on card 1, its log list includes the new entry. The ladder columns probably matter only in some tab modes, so the tests should set the mode explicitly.